The code that reads the "Void Offset" parameters is harder to read than it needs to be. Each lookup wraps an already-typed built-in parameter value in an extra cast before checking it against the invalid marker. The duct lookup has this, and so do the three connector-based lookups. I'd like these expressions tidied up as part of a wider readability cleanup of the add-in. Behaviour must stay exactly the same: the same parameter is picked, and the same "2" or "7" codes come out.

Today every "Void Offset", "Void Offset1" and "Void Offset2" lookup does the same thing. It gathers the element's parameters with that name and keeps the first one whose definition, taken as an InternalDefinition, reports BuiltInParameter.INVALID. The point is to skip a built-in parameter that happens to share the name. The property being read is already typed as BuiltInParameter, so casting it to BuiltInParameter again adds nothing. It only adds parentheses to four long lambdas and makes a reader wonder whether some conversion is happening.

I'll drop the cast and compare the property straight to BuiltInParameter.INVALID. I considered pulling the repeated lookup into a shared helper, since the same pattern appears four times. I'm keeping this to the smallest edit that changes nothing at runtime, in step with the other cleanups going in alongside it: the shared-parameter binding variables get clearer names, the misspelled definition-file variable is fixed, and a needless ToString on the exception message goes. The null-check on offset and the 0.001 tolerance against d.Diameter / 2 or the connector radius stay as they are. The `as InternalDefinition` conversion also stays as it is. What happens when that conversion yields null probably deserves its own look.

Because the compiled comparison is identical, a test should pin the existing behaviour rather than anything new. It should confirm that a non-built-in "Void Offset" within 0.001 of half the duct diameter still yields "2", and that one at a larger difference still falls through. It should also confirm that the connector overload still picks the non-built-in p, p1 and p2.